Several tests in the TypingRoma test suite repeat the same low-level lookups. They reach into the form's private "Stop_Anime" timer by its field name, and they parse the time shown for a kana out of the "txtShow" text box with a regular expression. The same code appears in more than one test file, so every file has to import Regex and repeat the field name. I want the tests to read these two values in one place, so that the assertions stay short and a change to either lookup only needs one edit.

Right now the tests use the game helper's generic Field<T> and Find<T> directly. The jump timer is fetched with game.Field<System.Windows.Forms.Timer>("Stop_Anime") in several tests: the item rate check, the timeout check, the distance check and the backspace check. Those tests read its Enabled flag, cast its Tag to double to get the item rate, or compare its Tag with 1.0. The typed time is read with int.Parse(Regex.Match(game.Find<TextBox>("txtShow").Text, kana + "=(\\d+)").Groups[1].Value). That happens once in this file, where the result is checked with InRange 1 to 200. It happens again in another test file, where it is checked with InRange 600 to 60000. Both files import System.Text.RegularExpressions only for that one line.

The problem is duplication, not wrong behaviour. The private field name and the text format of the times list are details of MainForm. Spreading them across test files means that a rename or a format change breaks several places. It also makes the intent of each assertion harder to read.

The helper already wraps reflection in Field<T> and Find<T>, so I add two more members next to them. The first is Jump, a read-only property that returns the "Stop_Anime" timer; its summary notes that Tag holds the item rate. The second is TimeOf(kana), which does the same regex parse against txtShow. The Regex import moves into the helper file, and both test files drop theirs. I keep Field<T> public because other tests still use it for "Point", "qutabm" and "keydplay". A more general parser of the whole times list would also work, but the tests only ever ask for one kana's value, so a single method is enough.

Behaviour has to stay identical. Jump is a property that looks the field up again on each access, just as the inline call did, so tests that capture it once into a local and then poll jump.Enabled act the same way. TimeOf keeps the same regex and the same int.Parse. A missing entry still throws, as before, and is not hidden behind a default. Because the kana is still placed into the pattern without escaping, the helper behaves exactly like the old inline code. No new tests are needed. The existing assertions, such as the time range checks and the jump.Tag rate ranges, should pass unchanged, and that confirms the refactor.